The M2GCPU logging-data page does not build. Its partial class files each refer to the grid columns under a different enum name, and none of those names agree with each other. The paste path also hands the device parser its fields in a form the parser does not take. I want the whole control to compile against one shared definition of the grid columns, with every cell reference still hitting the same column as before, and pasted rows still parsed into device entries. Until then nothing on this page can be built or tested.

This file reads and writes grid cells through `GridViewColumn.Label`, `GridViewColumn.Name` and `GridViewColumn.DataType`. It touches them in four places: when it clears rows that shift past the end of the list, when it puts a pasted name into either the label or the device column according to `isLabelList`, in the duplicate-name scan that skips the cell being edited, and in the label consistency check that reads the editor text or the stored label and data type. The sibling partial files do the same job with `GridColInfo` and `GRID_COLS_DEVICE_DATA`. Those files are moving to a single `ColumnIndex` enum whose members include No, Label, DeviceStart, DeviceEnd, DataType, Size, DataPoint, OutputType and OutputTypeButton. Once they move, `GridViewColumn` is the odd one out, and the partial class cannot compile as a unit.

The mapping needs some care. Label and DataType carry over by name. `GridViewColumn.Name` has no member called Name to go to. In every use here it is the column that holds a non-label device name, and it sits where the sibling file clears `DeviceStart`. So it maps to `ColumnIndex.DeviceStart`. I don't want to simply add a Name alias to the shared enum, because then two names would mean the same column. That is the kind of split this cleanup is meant to remove.

The clear-row block also uses bare literals 3, 5, 6 and 7 next to the enum members. From the order in the sibling file's clear block, these probably correspond to DeviceEnd, Size, DataPoint and OutputType. I'm not touching them here. They compile as they are, and their meaning doesn't depend on which enum type is named. They do assume that the numeric values of `ColumnIndex` match the old layout, so I need to check the enum's values against the grid's column order. I also need to check `Cols.Count` in the designer for this control. If Label or DeviceStart shifted by even one position, every rename here would quietly write to the wrong cell.

The other compile problem is in the paste parsing. `field` is passed directly to `SetDeviceDataFromString_M2GCPU`, but that method expects a single comma-separated string. `field` is probably the already-split cells of one pasted line, so I rejoin it with "," before handing it over. The other option is a new overload that takes the array. That would mean changing `DeviceData` for one caller and keeping two parsing paths in step. Rejoining keeps the parser as the only place that knows the format. One risk is a cell that itself contains a comma. It would turn into an extra field after rejoining, so it's worth checking how the text was split to begin with.

Nothing else in this file should need to change. The editing-cell checks still pair `IsCellSelected` with `Editor != null`. The data-type read in the consistency check still happens only in the non-editing branch, so `dt` stays at its default while editing. The namespace fixes for `AppManager` and the `Ctrl` using happen in the sibling files, and `GridViewColumn` and the older enums should then have no users left.

For tests, I'd paste a mix of label and device names and confirm that each lands in the Label or DeviceStart column as flagged. I'd also check that rows pushed past the list are blanked in the right cells. A test should enter a duplicate device name in DeviceStart while editing, and confirm that the edited cell is skipped but other rows are compared. Another should confirm that the label consistency check reads the Label and DataType cells. A last one should paste a multi-column line and confirm that the resulting `DeviceData` has the same start device, data type and size as before.